Several files still use variable names left over from copied character code. Storages are named "character", and a SmoothDamp velocity is named "smoothTime". This misleads anyone reading the code. Rename them so each name says what it holds, without changing behaviour.

In this UI observer's Process, the subject is cast to StorageManagerModule and held in a local named characterManagerModule. That local is then used to compare LastCharacterNumber and to call TryGetStorageModule. The name is wrong, and it hides that this code observes storages. The fix is a pure rename to storageManagerModule. It also appears in the sibling files: the storage manager's loop variables, its out parameter and its Process local; the two movement scripts, where the ref argument to Mathf.SmoothDamp is the velocity and not the smooth time; and the cooking manager's array field, which becomes plural.

I am leaving LastCharacterNumber alone even though it holds a storage number. It is a public property, probably read from other places, and renaming it widens the change beyond local identifiers. Nothing here should change behaviour, so the test is that the project compiles. The storage UI should still update only when the matching storage notifies.